The list control in WindowsControlLibrary has no way to tell which column lies under a given point. Callers such as the order edit window, for example to react to a click on a header, need that answer. It must respect columns the user has reordered, because those appear in a different display order.

The control only helps with item selection, such as the SetSelection overloads. It does nothing with columns. A caller with a point in list coordinates would have to walk the Columns collection itself. Walking it by Index gives wrong results as soon as a user drags columns around, because the screen order follows DisplayIndex and not Index. So I add a method to the control. It builds an array of the headers placed by DisplayIndex and then sums their Widths from the left. It returns the Index of the first header whose range contains p.X, with the lower bound inclusive and the upper bound exclusive.

When no header matches, I return Columns.Count instead of -1. That value sits just past the last valid index and is easy to test for. This case covers a point left of zero, a point past the last column, and an empty list.

The method ignores horizontal scroll offset, so it is probably only correct when the list is not scrolled sideways. That still needs a look.

A test should check three things with reordered columns: a point inside each column, a point exactly on a boundary, and a point beyond the total width.